The shared UI helpers for binding the salesperson picker, opening the custom-field editor and building grid checkbox selection now take different arguments. This maintenance form no longer compiles against them. It needs to build again and behave exactly as before: the same salesperson list, the same custom-field dialog for "领料出库", and the same selection.

In the constructor setup, the form calls txtSaPer.BindData(XsRyBindType.PJ, null). BindData probably now has another overload whose second parameter is also a reference type, so a bare null is ambiguous and will not compile. I will cast it to List<string> so it keeps binding to the overload it used before. A named argument would also work, but I would have to confirm the parameter name, and the cast is clearer. labEditField_Click calls UIExt.ToSetCustomFields(layoutInfo, "领料出库"). It probably needs a third argument now, and I will pass false. I still need to check that false gives the old behaviour and is not just a value that compiles.

Other forms need the same fixes. One has the same BindData call. The CreateCheckMark call in winGridMx_DataSourceChanged needs two explicit nulls. A test should check three things: the salesperson dropdown shows the same entries as before, the custom-field dialog opens for this layout, and checkbox selection still rebuilds when the data source changes.